A self-improvement item cannot say which conversation its details came from. Items reported several times could draw details from different conversations. Items also lose track of where their verified fix lives before it is merged. Both should be recorded, so later steps can trust an item's details source and find the unmerged fix.

Today SelfImprovementItem carries ConversationId, the conversation the report was made in, along with Branch and Commit for the fix. It has no field for which conversation the Details text came from, and no field for where the verified fix sits on disk. Once an item has more than one occurrence, its details may come from any of those reports. I add DetailsConversationId, which is null when the details came from no conversation. I also add a separate DetailsSourceRecorded flag. The flag lets me tell "recorded as none" apart from "saved before this existed."

For items saved before this, I add HasUnambiguousLegacySource. It is true when the source was not recorded and Occurrences is at most 1. In that case the report conversation is the only possible source. I mark it JsonIgnore so the derived value never gets persisted. I also add WorktreePath, where the verified fix stays until it is merged. The code that saves items and does merges probably needs to set and clear these fields. Tests should cover the legacy rule at 1 and 2 occurrences, and should check that deserializing an old JSON item leaves DetailsSourceRecorded false.